Popping the navigation frame to the root leaves the page models out of step. The page that was on top is never told it is leaving, and the root page is never refreshed. Pop-to-root should behave like a normal back navigation for both pages.

Today NavigationFrame_PoppedToRoot only clears _canGoBack. The page that was on top gets no NavigatingFromAsync or NavigatedFromAsync call. The root gets no NavigatedToAsync with Back mode. _prevPage still points at the popped page, so a later push would tell the wrong page it is leaving. I will make the handler work like NavigationFrame_Popped: await the leaving calls on _prevPage, fire NavigatedToAsync(Back) on CurrentPage without awaiting it, then set _prevPage to CurrentPage. That means the handler becomes async void. I also want unobserved NavigatedToAsync failures logged through an OnlyOnFaulted continuation, both here and in the pushed and popped paths.

There is a second problem. _childparams is never cleared after a push, so a later direct push could reuse an old parameter. I will null it once the push has used it.

The test should push twice and then pop to root. The top page should record "Leaving" then "From", and the root only "Refresh". A later push should then make the root record "Leaving" and "From".